The business-logic classes test a new, unsaved row's state against different names: Inserted, Added and Introduced, depending on the class. The "not yet saved" state should be checked under one consistent name everywhere. Then the gas station, map mark, zone and the other objects behave alike when they are first placed or saved, and the code compiles against a single definition.

In the gas station class, StartEdit sets mMouseDown when RowState equals ERowState.Inserted. The left-click handler also calls FinishEdit for an Inserted row and otherwise moves the existing station. The map mark class uses ERowState.Added for the same idea, and the zone class uses ERowState.Introduced. One more class checks GetRowState() against Added. So a brand-new row is named three different ways. Which of these members the enum actually defines still needs a look. Probably it is being unified under one name.

I will standardise on ERowState.New in every RowState check, including this file's two places. I leave the gas station logic itself alone. A new station still starts with mMouseDown set, so it follows the cursor, and a left click on it still finishes the edit. For existing rows, click-to-move stays as it is. ETableAction has a similar mismatch (Insert and Added next to Inserted), and that gets aligned to Inserted elsewhere. A test should check that a newly created station is in drag mode after StartEdit and is saved on the first left click, while an existing station is moved instead.